Real-name verification currently sends the player's name and ID number, and the login/logout reports, over plain HTTP. All three auth service calls should go over HTTPS instead. Separately, when the network request fails, or the service answers without a data block, the verify and query flows throw partway through. The player is then stuck and never sees the error screen. A failed or incomplete answer should lead to the normal error handling so the player can re-enter their details and retry. Finished web requests should also be released.

Both coroutines in AuthUtils wait on SendWebRequest and pass downloadHandler.text straight to JsonConvert.DeserializeObject<ResponseInfo>. They then read info.data.status without checking anything. If the request fails, the body is probably empty, so deserializing gives null and the next line throws. If the service returns JSON without data, info.data is null and the same line throws. Either way the coroutine ends before reaching the errcode branches, so no callback runs and no error screen appears. The request object is also never disposed.

I could wrap the parse in a try/catch. But that would hide a bad response rather than route it into the error handling that already exists. Instead I only deserialize when req.error is empty. If that gives no object, I build a ResponseInfo with errcode -1 and req.error as errmsg. status falls back to -1 when data is missing. A nonzero errcode then follows the same path as a rejection from the service. I dispose the request after reading its text. AuthMgr's holiday check also gets a Dispose on its request. The three endpoint constants move to https, including BehaveUrl for the login/logout report.

The tests should pin down two things. First, the verify request actually goes out as https to /CheckIdCard. Second, with the network forced to fail (a dead default proxy), submitting valid details still brings up ErrorGroup instead of hanging. After that, a normal submission should still succeed and store the birth date.